The camera-follow and tower-spin component is very hard to read and maintain. It reaches the shared controller, its camera rig, the character, the game state enum, the screens and the tower through short, meaningless member names. It calls a base setup routine whose name says nothing, and it uses locals named as if they were a dot product when they are plain sums. I want every one of these references to read as what it actually is, across this component and the other classes that use the same controller members. Behaviour must stay exactly as it is.

Right now this class does three things through the shared controller reference `qk`. It keeps the camera rig parent `qk.ie.parent` at or above the character `qk.ih`, using the Mathf.Min rule with the iHeightLook offset. It gates that work on `qk.ir` compared against values of `Controller.e`. And while the character's `__n558d9523be58fe1e0b70a2ab.__n5d33f2e50b3ab41c2d30840f` flag is set, it turns `qk.il.sq` from swipe input. None of those names say what they hold. I can only tell that `ie` is the camera rig, `ih` the character, `ir` the current state, `io` the screens and `il.sq` the tower by following how they are used. That is the whole problem: the logic is fine, but nobody can safely change it.

The fix is a straight rename at the source, carried through every caller. On Controller I'll use `cameras`, `character`, `state` of type `State`, `screens`, `environment` and the rest. Environment's tower becomes `tower`. The status object becomes `status` with its `shown` flag, and the base setup routine becomes `Setup`. I could leave the members alone and add readable wrapper properties in this class, but that means two names for one thing. The other classes that use `qk.ir`, `qk.il` and `qk.ih`, such as the splash-effect entity, and the missions panel with its `qk.ig` and `qk.ip`, would stay as opaque as before. Renaming the declarations fixes every reader at once.

Inside HandleSwipe the locals mislead in a smaller way. `mar` is the per-frame rotation step, and `dot` is a running sum of the queued steps that becomes `iDeforce = 6 * sum`. Calling them `step` and `sum` matches what the nearby comments already explain. The "Dot()" comment above the loop becomes stale, and I may tidy it while I'm here. The many other `__n…` methods in this class and its overrides are a separate job. I'm leaving them as they are, apart from the setup override that must follow the base rename.

The edge cases come from what the compiler can't catch. The Controller fields are public and serialized, so renaming them may drop scene and prefab assignments in the inspector. I still need to check whether the references are kept, by a serialization alias or by reassigning them, before this ships. `controllers` and `screens` keep their `new` modifiers because they still hide base members. The `Setup` override has to match the base declaration exactly, or the calls to `base.Setup()` will break. The enum member names (GAME, LOSE, FINISH, NONE, RENT, REVIVE, STORE, MORE) stay the same; only the type name changes.

Beyond this file, the same renames have to reach every class that touches these members. That includes the splash code's use of `arch.mt`, which becomes `decorations`, and `currentPlate.qq`, which becomes `isBrokenOut`. It also includes the missions panel's `yk`, `yl` and `ym`, which become `buttons`, `texts` and `progress`, and any other subclass of the base that defines the setup routine. A project-wide search for the old identifiers should come back empty once I'm done.

Tests should pin behaviour, not names. In GAME state, the camera parent's Y should become the smaller of the character's Y and the parent's Y minus iHeightLook, plus iHeightLook, with Z unchanged. A rightward drag should give a negative step. On release after a long enough drag, iDeforce should equal six times the sum of the queued steps. The tower's local rotation should follow iRotation only while the character status is shown and the state matches.